Reading back a file-backed log fails while the log's own writer still has the file open, so getting the log text throws instead of returning what has been written. Reading a log that is still being written to should work without having to close the writer first.

Right now, when `path` is set, both places that read the log text open it with `new StreamReader(path)`. That opens the file for reading with a share mode that only allows other readers. The log's writer probably still holds the file open for writing, so opening it a second time conflicts with that handle and throws an IOException. The in-memory branch (`txtWriter.ToString()`) has no such problem. The comment above the first reader already notes that a second stream opens the file while the writer holds it.

I'll build the reader on an explicit `FileStream` with `FileMode.Open`, `FileAccess.Read` and `FileShare.ReadWrite`, so it tolerates the open write handle. I'll do this at both call sites. I'm keeping the writer's lifetime as it is because closing and reopening it around each read would be more invasive. Text the writer hasn't flushed yet may still be missing from what gets read; I need to check whether the writer flushes. A test should write through the log, keep it open, and read the text back from both methods without an exception, getting the written content.